The parts-list settings dialog and the circuit types behind it use opaque names. There is a layer class, a circuit-selection enum with three unnamed-looking members, a field for the current selection and a list of chosen attribute names. This makes the dialog hard to read and easy to get wrong. For example, value 0 is commented "none" but actually means "this circuit only". These members should have names that say what they are. Saved settings and the dialog's behaviour must stay exactly as they are.

Today the dialog sets its three radio buttons by comparing `partsListData._f209c_` with `_c100_._f209b_._ea1_`, `_ea2_` and `_ea0_`. The enum sits in `_cf9_` and its comments read "all circuits", "list selected by object" and "none". The "none" entry, value 0, is the one that drives `radioButtonThisCircuitOnly`, so its comment misleads. The dialog also fills the layer combo by creating an empty `FTCircuit._cf0_` for any null slot in 1..255. It builds the attribute list from `_f20d9_`, skipping names that are not in the known list and names it has already added.

I'll rename these in place rather than add readable aliases next to the old members, so each concept keeps a single name. The new names are `DrawingLayer`, `CircuitSelectionType` with `CurrentCircuit`, `AllCircuits` and `SelectedCircuits`, `CircuitSelection`, and `SelectedAttributes`. I'll also rename the class holding the enum to `TableSettings`, and its id list to `SelectedCircuitIds`. The enum's numeric values 0, 1 and 2 must not change, because parts-list options are probably stored and read back as numbers. The enum is used through `_c100_` here, so I need to confirm it is still reachable that way after the rename.

Every other user has to follow. That includes the FluidSIM parser, which builds layers and parts-list options, the `_cfd_` and `_cfe_` fields typed as the settings class, and probably other readers and writers. Nothing should behave differently. A test should check that each of the three selection values ticks exactly the matching radio button. It should also check that the layer combo still lists 255 entries and fills null slots, and that selected attributes keep their order and still drop duplicates and unknown names.